Two chart calculation helpers fail on edge cases. The smoothed moving average throws when given a null or empty series instead of returning an empty result. The spline's monotonicity detection ignores the final segment, so a curve that changes direction there can be wrongly treated as monotonic. Evaluating a spline built from a single point also fails. All of these should behave sensibly on short or degenerate input.

`Smma` reads `vals[0]` before its own null check, so a null or empty array throws even though the later `vals != null` test suggests null is meant to be tolerated. I'll return an empty array first. The leftover null check then does nothing, but it is harmless. In the spline setup, the loop that fills `_a` through `_d` also tracks `incX` and `incY` for monotonicity. It skips `i == 0` and compares `x[i]` with `x[i - 1]`. Since the loop presumably runs once per segment, the segment from the last interior index to the final point is never checked. A reversal in that segment is missed. Comparing `i` with `i + 1` covers every segment, including the first, without the `i > 0` guard. I still need to confirm that the loop bound keeps `i + 1` in range, which I expect if it runs over segments and not points.

In point evaluation, `len` is clamped to `_len - 2`. When there is one point, that is -1, and the arrays are indexed out of range. Clamping again to zero would read coefficients that probably don't exist. So I'll return the single point `(_x[0], _y[0])` directly. Tests should cover `Smma` with null and empty input, monotonicity for a series that reverses only in its last segment, and evaluating a one-point spline.